Releasing a lock in the locker storage frees whichever slot first matches the key, no matter which poll owns it. A holder that outlives its lock's expiry can therefore free a lock a later caller has since taken. A release should only free the lock when the releasing call still owns it.

At present `Release(string key)` calls `FindLocker(key, out int index)` and nulls `_lockers[index]` whenever something is found. Its own comment says it clears the first slot with the key "whatever its poll ID". It also does this without holding any monitor. The two call sites sit in `finally` blocks and already have a `pollID` in scope. So when a worker runs past its expiry and another caller takes the key, the first worker's `finally` wipes out the new owner's slot. I pass `pollID` into `Release` and clear the slot only when `@lock.PollID == pollID`. I also wrap the find-and-clear in `lock (_lockers)` so the ownership check and the write can't interleave with another thread acquiring the slot. I should check that acquisition locks on the same object.

A test should follow this sequence. Acquire a key, let it expire, and have a second poll acquire the same key. Then run the first poll's release. The second poll's lock must still be held afterwards. Release by the real owner should still free the slot, including when the worker throws.